The thumbnail grid control in uPhoto.Controls no longer builds. Several members it calls on pictures, thumbnails, the drag-drop result type and its own view-shift events now go by different names. Until it compiles again, the thumbnail view cannot be used at all: cache loading, drag and drop, keyboard selection, rename and view-shift notifications are all out. The control should build and behave exactly as before. The same files, the same drag payload format, the same selection and rename behaviour, and the same events raised when the view shifts.

This control reaches into a lot of other types. A PictureFile gives it the full path in the cache-ignored log message, in the BitmapImage built for the first disk-cache hits, and in the file list for a drag. Thumbnails give it their image and their identifier. DragDropCenter.CanDrop returns a Drag value that is compared against the "nothing allowed" member. The control also raises two view-shift events, one after ScreenFonts.Reload and one after UpdateGroupLayout. It calls its own selection-moving and rename-starting methods from the key handler. Those members have since been renamed, and every such call site here now fails to compile.

The fix is to point each reference at the current name, with no change in behaviour. The full path becomes a call, GetFullFileName(), instead of the FullFileName property read. The identifier joined into the drag text becomes ObjID. The empty drag result becomes Drag.None. The selection and rename helpers become MoveSelection and BeginRename. The two event invocations become viewShiftChangedHandler and OnViewShiftChanged2. The earlier names, gou and gos, give no hint of which event was which. I have to match them by where they are raised, not by name. It is worth checking that each one is still the event subscribers expect at that point, and that the two are not swapped.

I am not adding compatibility shims on the other types to keep the old names alive. The rest of the project is already moving to the new names, and two names for one member would only spread confusion. Every fix is local and mechanical, so updating the callers is the smaller and clearer change.

The one place that needs care is the line that assigns each loaded thumb's image back to itself. The comment says this is done so the property setter runs again after the group images update. With the new name, glImage, the lowercase spelling could be a plain field. In that case the self-assignment does nothing, and thumbnails loaded from cache would not refresh. I need to look at the thumbnail type. If glImage is a field, the assignment has to go through whatever property now wraps it, or the refresh silently stops.

Two other spots are worth a second look. In the drag text payload, the drop handlers parse the IDs after SortHelper.Prefix. ObjID must be the same value they use to look objects up, or drops will quietly match nothing. Drag.None sits right next to DataPackageOperation.None in the same expression. That is easy to misread, but the comparison should still only reject the case where CanDrop allows nothing. Nothing else in the file should need to change. Other callers of the renamed members elsewhere in the project probably need the same treatment, and they still need a look.

A test should pin down three things. The drag text still holds the prefix and the selected objects' IDs joined by SortHelper.Separator, and the drop side can read them back. Thumbnails loaded from the disk cache show their image after loading, which covers the setter question. Both view-shift events fire after a font reload and after a layout update. A keyboard check should also confirm two things: the arrow keys still move the selection, with Shift extending it, and the rename key still opens rename on the last selected thumb.